The house-decoration code refers to Unity layers by bare numbers scattered across many classes: 8 for goods and furniture, 9 for the 2D plan overlay, 10 for the floor, 12 for walls, and 14 for the ceiling. Nothing ties a number to its meaning. If a layer is renumbered in the project settings, each comparison, assignment and raycast mask has to be found and fixed by hand, and missing one quietly breaks picking. I want every one of these checks to go through one shared, named definition, with the behaviour otherwise unchanged.

Right now DecorateManager hard-codes its layers. UpdateRoomDecorate sets the picker mask to ~(1 << 9) so the 2D overlay is ignored. GetHomeWall and GetRoomname treat a "bk" child on layer 12 as a face of a wall and resolve it through the parent's name. The resize path repositions only the children of the room that are on layer 8, each of which is expected to carry a FurnitureItem. The same numbers show up in other places. Walls are assigned layer 12 and WinDoorWall.GetOppositeDistance casts against 1 << 12. Floors are put on 10 and probed with 1 << 10. Ceilings and ceiling items go on 14. BasicItemComponent forces 8. LampConnection masks out 9. The risk is that these uses drift apart, because the code that sets a layer and the code that tests it only agree by coincidence.

I'll route everything through named fields on GlobalValue: layerToGoods, layerTo2D, layerToDM, layerToQM and layerToDD. GlobalValue already holds shared names like BK, so it is the natural home. I'll use it rather than calling LayerMask.NameToLayer at every site, which would add string lookups and new ways to fail. Each field has to hold the number it replaces (8, 9, 10, 12, 14), or every check changes meaning. I'll keep the existing shift forms like 1 << layer and ~(1 << layer) as they are, and only swap the number inside them.

This has to change in every file at the same moment. If one place, such as the wall setter, still says 12 while GetOppositeDistance reads the constant, it only works until someone renumbers a layer. A good test pins each GlobalValue layer field to its old number. It should also check that a "bk" child under a wall still resolves to that wall, that floor raycasts still find "floor_" + roomid, and that resizing a room still moves only the Goods-layer children. I'll also update the comments that name layers by number so they describe the role instead.